The developer scene is reached by name from the running game, but our only check on it builds its own hand-made asset viewer. It never loads the real scene, so the scene could break unnoticed. I want the tests to load the actual developer scene after a normal start. They should confirm that the viewer shows the first model and steps through the models with the arrow keys, wrapping at the ends. They should confirm that the scene's name label stays hidden outside debug builds. They should also cover the orbit camera, which should turn only under a right-drag and keep its distance from the models.

The current asset viewer test calls EngineHost.BuildScene with a lambda. That lambda creates an "AssetViewer" object, adds three children named Model0 to Model2 through FirstScene.Child, and activates the middle one by hand. It proves that AssetViewer reacts to the arrow keys, but nothing about the scene people actually open. That scene is DevScene, loaded by name, with its own models, its own orbit camera and a level name label. If DevScene wires something wrongly, the test still passes.

I will replace the hand-built setup with a small LoadDevScene helper. It calls StartGame, then Application.LoadLevel(DevScene.Name), then runs two frames so the load finishes and Start methods run. The models are then the first three children of the object found as "AssetViewer". In the real scene the viewer starts on the first model, so I expect true, false, false. One right arrow moves to the second. Two left arrows go back to the first and then past it to the last, which pins down the wrap at the low end. While the scene is up, I also check that the Text renderer under "LevelName" is disabled, because the label should appear only in debug builds.

The orbit camera is the other untested piece. DevScene adds CameraControlOrbit and activates yaw and pitch, but it never assigns their modifiers. The camera probably does not behave as intended until that is fixed, so I will give each axis a fresh CameraControlOrbit.Modifiers in DevScene. I will still confirm in CameraControlOrbit what the default modifiers demand, in particular that the right mouse button is what gates the turn.

The new test takes Camera.main's position, sets the "Mouse X" axis to 30 and runs a frame without a button held. The position must not change, since a plain move should not turn the view. Then it holds KeyCode.Mouse1 and runs another frame. The x coordinate must move, checked to 2 decimal places, while the position's magnitude stays equal to the start value to 3 places. That shows the camera turns around the origin rather than sliding. It probably assumes the orbit target sits at the origin, which I should confirm in DevScene.